The camera shake code in CameraDirector.LateUpdate uses two single-letter locals, t and o, for how fast the shake fades and how large the offset is. Their meaning is not obvious, so anyone tuning the shake has to work it out from the arithmetic. They should read clearly by name, and the shake should behave exactly as it does now.

In LateUpdate, t is multiplied by Time.deltaTime and subtracted from shakeTimer, so it is the rate at which the shake decays. o scales Random.value * shakeTimer on each axis, so it is the shake's strength. On desktop they are 0.6 and 25. On iPhone and Android they become 0.4 and 40, which makes the shake last longer and hit harder there. The comment above the offset calculation says each axis lies between 0 and shakeTimer × o, at most 6.25 units on desktop. That comment refers to o by letter, so it has to change along with the variable.

I'm renaming the locals to shakeDecayRate and shakeStrength and leaving them as locals. Turning them into serialized fields would make them tunable in the inspector, but that changes behaviour and moves the platform branch elsewhere. This is a pure rename, so values, the platform check, and the zeroing of shakeOffset when shakeTimer reaches 0 all stay as they are. A test would check that the decay and offset bounds match before and after.